The 3-, 5- and 7-tap smoothing routines that filter across slices of a volume put every result into row 0 of each slice, whichever row they were asked to process. Running them over all rows of a volume leaves row 0 overwritten again and again and the other rows never updated, so the smoothed volume is wrong. Each call should write its filtered values into the slices of the row it was given, at the same column and starting slice offsets as now, so smoothing works for every row and not just the first.

Each routine gathers data for one row into `buf`, sets up an `ippiFilterBorderInit_16s` kernel (divisors 4, 10 and 22) and calls `ippiFilterBorder_8u_C1R`. The destination step is `width * height`, so each output line of the filter moves one slice forward in `src_dst`. The destination start is built only from the slice offset (1, 2 or 3 slices in) plus the matching column offset. The `row` these routines are handling never enters that address. So the output always starts at row 0 of the first interior slice and goes down the slices along row 0. The source side reads from the gathered `buf`, which presumably already holds only the current row's data. That explains why the input looks right while the output goes to the wrong place.

The fix is to add `row * width` to the destination base in all three calls. The slice and column offsets stay as they are. The source pointer into `buf` and the `width * height` step do not change. I am fixing this inside the routines, not asking callers to pass a shifted `src_dst`. The routines already receive `row` and clearly expect `src_dst` to point at the start of the volume, since they add slice offsets to it themselves. Moving part of the address math out to the caller would split one calculation across two places. I also update the comments to say the output starts at the given column of row `row`, so the comments match the address.

For edge cases, `row` must be within `0..height-1`. If it is not, the new offset moves the write outside the slice. How far the write goes along the row also depends on the ROI width each routine passes. I should check that this width is already reduced by the column margin, so that adding `row * width` cannot spill into the next row. The last row plus the trailing slice margin must also stay inside the buffer. The 3-, 5- and 7-tap versions need the same change with their own radii.

A test should build a small volume where each row holds different values and run each routine over every row. It should then check that every row in the interior slices holds its own smoothed values. It should also check that row 0 matches the result filtered from row 0's data alone, not a later row's output written over it. The border rows and slices, and the margin columns, should stay untouched. Using a width that differs from the height would catch any mix-up between the row stride and the slice stride.